NPC item jobs misbehave in three ways. When the last pile allowed for a job exactly completes the requested amount, the search still reports that the amount cannot be met, so jobs that require the full count fail for no reason. When an NPC picks up more of a thrown weapon it already holds, the new count comes from the ground pile's size instead of what the NPC holds, so ammo appears or disappears. And NPCs never unequip ammo when asked. All three should work correctly so NPC jobs and inventories stay consistent.

In both pile-gathering loops, the current pile's count is added to the running total. Then the cap check against Settings.NPCJOB_MAX_ITEMCONTAINERS breaks out of the loop. Only after that does the loop test count >= maxCount and set fitMaxCount. The order is the bug. If the pile that brings neededItemContainers up to the cap also brings count to maxCount, the loop breaks before fitMaxCount is set, and a mustFitMaxCount request returns null even though the piles already collected are enough. The fix is to break on the cap only while count < maxCount. When the total is already reached, the loop falls through to the existing check and sets fitMaxCount. I could instead move the maxCount check above the cap check. But adding the condition keeps the structure of both loops the same, and the second loop's comment already says "before reaching maxCount". Both loops need the same change, since the second one mirrors TryCreateICC_2. The edge case a test should pin down is a request where exactly the capped number of piles sums to maxCount: it must succeed. The same request one unit short must still return null.

The thrown-weapon branch builds the equipped unit's count as the ground pile's count plus equipCount. That double-counts the pile and ignores whatever the NPC already holds. The condition of that branch already confirms that ItemUnitWeapon is non-null and is the same item. So the correct base is npc.NpcItemUseController.ItemUnitWeapon.Count, and the result is that count plus equipCount. A test should equip from a pile whose size differs from both equipCount and the held amount, then check that the result is held plus equipCount.

In the NTS handler, the branch that calls UnequipAmmo is keyed on Type 4. The neighbouring branches use 2 and 5, and ammo unequip probably goes out as Type 3, so that request is currently dropped without effect. I will key it on 3. I still need to check the code that creates these messages to confirm which number it sends for ammo unequip. I also need to confirm that nothing legitimately sends Type 4, because this chain will no longer handle it.

No other files should need changes, assuming the sender already uses 3 for ammo unequip.